The Windows calendar sync code will not build once the Google Data calendar libraries are dropped from the project. It should compile against the app's own types only, and keep taking events that are new or not in the deleted list.

In the sync loop, the check that decides whether an unknown event goes into lstChangedEvents compares objButEvent.EventState to EventState.Active. This file imports Google.GData.Calendar, Client and Extensions, so that name probably resolves through those imports or through BelreRio.Common. The app is moving off the Google Data libraries, and sibling files are dropping the same usings. I remove the imports here, plus the BelreRio.Common one, which probably no longer resolves or is unused; that still needs a compile check. Then the check must use our own enum, EventObject.EventStates.

Our enum has no Active member, so I use NewEvent as the closest meaning for an event the app has not yet seen. The nearby comment still says "active", so it needs updating too.

A test should pin two cases:
- a NewEvent whose id is in lstDeletedIds is still added to lstChangedEvents;
- an event in any other state whose id was deleted is logged and skipped.